The people tests cover little beyond the basic queue. Nothing checks that a treated patient pays each room, that the takings wait in the room until the player taps it, or that a content cured patient brings reputation. Nothing checks that an unhappy patient leaves angry and uncured, that a thirsty queued patient uses a nearby vending machine, or that time away admits patients. The vending machine also fails the game's design today: a drink does not lift the patient's happiness, and meeting the need does not either.

The staffed-hospital setup should be shareable with the special-patient tests. It also needs to start at a chosen experience level, because some props unlock later.

Today the setup helpers live privately in this test class. These are `OpenStaffedHospital`, `HireAndAssign`, `Click` and the GP, pharmacy and reception cell coordinates. `OpenStaffedHospital` always grants 2000 experience, builds a GP with diamonds and staffs all three rooms from the hiring list. The new special-patient tests need the same staffed hospital, so I will move these helpers into the `GameTest` base as protected members. `OpenStaffedHospital` will take the experience as a parameter that defaults to 2000, so existing callers probably keep working unchanged. I prefer one shared copy over duplicating the hiring flow in a second class, because that flow pokes at UI controllers and would drift.

The vending machine test needs a higher level, so it opens the hospital with 200000 experience. It buys a machine and places it near the reception, then admits three influenza patients so the last one is queued, idle and within `MaxNeedPropSeekDistance` of the machine. Then it drops that patient's drinks need to zero. The patient should head to the machine with a "going to drinks" thought, and afterwards carry a drink thought. The machine should store the use cost, and the patient should rejoin the reception queue. The gap I have to fix is in `Patient`. `FinishPropInteraction` sates the need but never applies the prop's happiness on use, and `SateNeed` gives nothing for a met need. I will add both in `Patient`. The test then asserts the happiness jump equals the drink's value plus the met-need bonus. A happiness-loss tick can land in the same frame, so I accept a range down to the cheer minus one loss amount rather than an exact value.

For the treatment path, I admit an influenza B patient and first assert that its rooms to visit are GP then pharmacy. I instant-treat it at reception, GP and pharmacy in turn, checking the target room and the visited rooms at each step. Each room's stored money must rise by exactly its total income per treatment. The reputation check is subtle, because the charisma rolls of the doctors move happiness. So I step frame by frame until the patient leaves and keep the reputation change of the final frame. That change must equal the happy cured reward if happiness reached the threshold, and zero otherwise. Then tapping the GP and the pharmacy must move their stored money into the player's purse, leave them at zero, and open no room. A second tap on the empty GP must select it.

For the angry path, I use a hospital with no reception staff, so the patient is blocked. A "wrong special illness" thought should drain its happiness. Within a bounded run the patient must be angrily leaving and in the leaving state, and removed from the blocked list. It must then leave uncured with reputation unchanged. A small `RunUntil` helper advances game time a second at a time up to a cap and asserts the condition, which gives a clear failure message instead of a hang.

The offline test simulates 120 seconds of absence through the hospital time simulator. It expects at least five patients admitted. I keep the count as a lower bound, since the exact figure depends on generation speed and the patient buffer.

I also add small helpers: `Placed` to fetch a room of a type, `Admit` to put a patient in through the generator, and `HasLeft` to check whether a patient is still in the hospital. These keep the tests readable.